In the infinite dungeon, the server picks the match difficulty as soon as the dungeon component wakes. At that point the loaded block is not yet in gameplay, so the infinity difficulty is refused and the dungeon runs at the wrong difficulty. Difficulty should be decided only once the block is in play.

Right now, on the server, Awake registers GoUpAFloor for EndBlock and OnBlockEnd for BLOCK_END. It then calls UpdateMatchController directly and syncs the floor count. That call comes before the loaded block reaches gameplay, and infinity difficulty is refused before then, so the setting probably never takes. Moving the call later inside Awake would not help, because the problem is when it runs relative to the block load. The fix is to register UpdateMatchController on BackEndEvents.PosMatchBlockLoaded instead and let the back end call it when the block is ready. I still need to check that UpdateMatchController's signature fits that event's callback type.

The teardown that unregisters the other server listeners also has to unregister this one. Otherwise a destroyed dungeon stays registered on a static event. Clients are unaffected because they still get the floor through the RPC. A test should load a block in infinite mode and check that the difficulty is set after the block loads, with no errors logged.